The BGM manager loads its main-menu and fight tracks using local variables named TmpBGMName and TmpOBName. These names are vague and follow the "Tmp" prefix habit that is being phased out across the codebase. Rename the locals to say what they hold, a clip name and an asset path, so the loading code reads clearly. The music that plays must stay exactly the same.

In Mng_BGM, each of the two load blocks builds a name ("BGM_Main0" for the main menu, "BGM_Main1" for the fight). It prefixes that name with "AssetBundle/BGM/" and passes both the path and the name to Manager_AssetBundle.instance.GetObject with "Prefabs" and typeof(AudioClip). The locals are called TmpBGMName and TmpOBName. "OB" is unclear to a reader, and "Tmp" adds nothing. I'll rename them to clipName and path; path matches the name I'm using in OneShot_Audio and FrequentFunction for the same idea.

This is a pure rename inside two local scopes. Strings, the GetObject arguments, the null check on clip and the Play calls all stay as they are. The two blocks are separate scopes, so reusing the same names in both is fine. I considered pulling the shared "AssetBundle/BGM/" load into a helper, but that would go beyond a naming cleanup, so I'm leaving the structure alone. No new test is needed. A quick check that both tracks still load and play is enough to show the path strings are unchanged.